After a Bible text search, pressing Prior Verse should step back from the verse the reader is on, not from wherever the search's walk through every verse ended. The form's find test should pin this down so it cannot silently regress.

The find test in FrmMainTests opens the form, activates the store and runs searches for "born" and "zebra". It then searches the dictionary. It never sets an active verse, and it never checks navigation afterwards. A search visits every verse, and it probably shares the table position that prior and next verse navigation read. If so, it could leave that position at the last verse, and Tb_PriorVerse would then move relative to the wrong row. I want the test to start from a known place. It should load chapter "00000001" through ctlVerse.LoadChapterNavigate before searching. After the search that finds nothing, it should click Tb_PriorVerse and assert that Verse_Active is "00000000".

I assert after the empty "zebra" search because that walk runs to the end of the table without stopping on a match, which is the worst case. The dictionary checks that follow stay as they are. Some store-level tests are being dropped elsewhere: the verse history dedup test and the definition back test. Where that behaviour is now covered still needs a look, so I do not assume it is tested anywhere else.